In XiaoheiModel's per-frame animation code, the head-aim calculation keeps its target angles in locals named x and y, and the aim vector in bodyForward. It actually holds the aim direction in root space, not the body's forward. These names hide that the values are the target pitch and yaw that pitch and yaw are smoothed toward. Rename them for clarity, with no change in behaviour.

Right now the update reads body.inputBank.aimDirection when body and its inputBank exist. It turns that vector into rig.Root's local space and takes a pitch from the negative arcsine of the clamped y component. It takes a yaw from atan2 of x over z, clamped to ±65 degrees. Both results go into locals named x and y, which start at zero when there is no input bank. Then pitch and yaw are lerped toward them with the exponential response factor. The problem is only the names. x and y sound like vector components, and they sit right next to bodyForward.x and bodyForward.y, which really are components. So the code reads as if an axis were being copied. bodyForward is also wrong: the vector is the aim direction expressed in the root's frame.

I'll rename them to targetPitch, targetYaw and localAim. That shows they are the goals the smoothed pitch and yaw chase. I'm choosing these names over pitchTarget-style ones because the "target" prefix reads naturally beside the existing pitch and yaw fields. Nothing about the math changes. The clamps, the ±65 yaw limit, the zero fallback and the response constant all stay the same. The names are all method-local, so nothing else needs updating. A test would only need to confirm the head angles come out exactly as before for a given aim direction. That includes the no-input-bank case, where the head eases back to zero.